Several spots in the `RootForIxlaRio` game controller still use bare numbers where the meaning comes from proto enums or language keys. One check skips folded players with `betType != 1`. Bet history records 3 when a player has no chips left. The pot win history uses 74 and 75 to pick its message. Readers cannot tell what these numbers mean, and the code breaks silently if the enum or language tables are renumbered. The code should refer to the named values so its intent is clear. Behaviour should stay the same as long as the current numbering holds.

Three places rely on raw integers. The chair loop counts only non-master chairs whose `isPlaying` is true, and it excludes any chair with `betType` equal to 1, which is meant as "folded". When a bet arrives and `isAddHistory` is set, the code logs bet type 3 if `sendBet.totalJetton <= 0` and otherwise logs the real `betType`. The comment above it says this is the no-chips-left case. `ShowPot` sets `winType` to 75 for the last pot and 74 for the others, and those are history message keys. Nothing in the code ties these numbers to their definitions, so a renumbered enum or language table would produce wrong history text or miscount folded players without any error.

I plan to cast the named members in place. That means `DominoProto.enTPBetState.enTPBetState_FOLD`, `enTPBetState_MAXIMUM`, and `enLanguage_Domino.KEY_GAME5_MOVEHISTORY_WIN_LASTPOT` / `KEY_GAME5_MOVEHISTORY_WIN_POT`. I don't want to add local constants, because they would just copy the numbers again. The fields and parameters stay `int`, so casting keeps every signature unchanged. I'll also update the comment so it names the enum member instead of 3.

Before relying on these names I need to confirm the enum values: FOLD should be 1, MAXIMUM 3, WIN_POT 74 and WIN_LASTPOT 75. If any differ, this change would alter behaviour rather than only rename things. I also need to check that `AddBetHistory` treats MAXIMUM as the all-in display case. It is odd that a Domino enum is used inside a Texas poker flow, and `ShowPot` takes a `TexaspokerProto` type. If a poker-specific enum exists, it may be the better fit, so that needs a look. A test should confirm that folded players are still excluded from the chair count, that a zero-jetton bet still records the all-in history entry, and that the last pot and the other pots still show their distinct messages.